Custom ports that an instance defines are turned into firewall rules, but they are not tied back to the instance that owns them the way its regular ports are. Their rule comments should name the owning instance (for example "AMP:Game01:Custom.Port"), so that custom-port rules are attributed, matched and cleaned up per instance just like every other rule the sync manages.

When FirewallSync.BuildDesiredUsages walks each instance's CustomPorts, it stamps each port with the instance's ApplicationIPAddress and adds it to the desired set, skipping the firewall-target filter. It never records which instance the port belongs to, so ByInstance stays unset. The rule comment is probably built from the owning instance's name plus the ProvisionNodeName, which means a custom port's rule comes out without the instance name, unlike the instance's regular ports. The least invasive fix is to set port.ByInstance = instance in that same loop, next to the address tagging. That way the downstream comment and matching logic needs no special case for custom ports. The loop mutates the instance's own PortUsage objects, as it already does for the address. I should check that nothing else relies on ByInstance being null for custom ports.

In the existing plan test, I'll add a UDP custom port 28000 named "Custom.Port" to Game01. RulesToAdd should then include "28000/UDP AMP:Game01:Custom.Port" alongside the split TCP and UDP rules for 27015. The stale 9000 rule should still be the single removal, and no prohibited rule should appear.